The InOut_Traffic reports wrap every overtime total from ClsCalc.Sum_All_Clac.TotalAllOverTime in an explicit (int) cast before turning it into a TimeSpan. The array already holds integer minutes, so these casts do nothing. They clutter a long, repetitive block and suggest the elements are boxed objects that need unboxing, which misleads anyone reading or changing the code. The casts should go, here and in the sibling report files. The printed overtime figures must stay exactly the same.

In this report's overtime section, each row of TotalAllOverTime is matched on column 1 against Input_Over_1 to Input_Over_6. The matched row fills one pair of fields. Column 3 goes through TimeSpan.FromMinutes into Sum_Mid_Total_Ov_N as hours and minutes. The hours come from splitting TotalHours at the decimal separator, so 1530 minutes prints "25:30". Column 0 goes into Sum_Total_Ov_N through TotalHours.ToString("0.##"), so 90 minutes prints "1.5", 100 prints "1.67" and 0 prints "0". Every one of these reads is written as (int)TotalAllOverTime[i, n].

The cast looks like it exists to unbox object elements, and the comment above the first block says as much.

I am removing the cast rather than swapping in Convert.ToInt32. Another report does use Convert.ToInt32, but that code is reading a different array whose cells can be null. Wrapping a plain int in a conversion call would add a second kind of noise. Removing the cast changes nothing at runtime: casting an int to int is the identity, so the argument's static type stays the same and overload resolution on TimeSpan.FromMinutes picks the same overload as before. The compiler also acts as the check. If TotalAllOverTime were an object array, the bare element would not convert to a numeric parameter, and the build would fail instead of the report silently misbehaving.

This is a cleanup pass, so the sibling reports get the same treatment. In the other overtime report, I drop the casts on columns 0 and 3, including the IntRangeOver assignment. In the events report, Rows.Find already returns DataRow, so the (DataRow) cast goes. In the traffic report, the index expressions cast ENum_Results to ENum_Results and then to int. Only the int cast is needed, so the redundant enum cast goes. The explanatory comments near these lines still describe unboxing. They deserve a separate look, because they no longer match what the code does. I am leaving the comparison logic, the else-if chain and the field blanking untouched.

One edge case I checked is the hour-splitting path. Split on clang depends on the current culture's decimal separator. Dropping the cast does not change that, because ts is built from the same value either way. Zero minutes still yields TotalHours 0, an empty mid field (the "00:00" string is blanked) and "0" for the total. Totals of a day or more are still not wrapped, because the hour part never comes from ts.Hours.

A test should pin the rendered strings. It should seed TotalAllOverTime with rows keyed to each Input_Over_N and check three cases. Column 3 values of 1530, 90 and 0 should give "25:30", "01:30" and an empty field. Column 0 values of 90, 100 and 0 should give "1.5", "1.67" and "0". The same fixture run before and after the cleanup should produce identical output. It should also cover the event lookups in the sibling report, confirming that Rows.Find still resolves names by primary key.